The private helper that fires the Valtelix robot user task in the ordering command handlers is named with a typo ("Excecute"). It should be spelled "Execute" everywhere, so the code reads correctly and searches for the helper find every copy. Behaviour must not change.

This handler calls the private ExcecuteValtelixRobotAsync(long serial) after settlement when IsCashDeskAutoPrint is set. The misspelling is not confined to this file. The confirm, confirm-with-fiscal-year, cancel-with-fiscal-year, settle and assign-to-courier handlers each declare their own private copy under the same wrong name. Some take only a serial, and some also take a fiscal year. Because every copy is private to its handler, the rename has no effect outside each file. What matters is that the declaration and its call sites within a file are renamed together.

I am renaming each copy where it lives rather than folding them into one shared helper. The bodies differ: they use different triggers, take the fiscal year from different places, and build different payloads. Merging them would change behaviour, which is outside the scope of a typo fix. Afterwards I still need to search the whole solution for any remaining "Excecute" spelling. No new test is needed. Compiling is enough to show that no caller still uses the old name.